When the joint between the two grabbable parts breaks, the break is usually not handled. The two bodies stay linked and the break event never fires. After a real break, the parts should separate, the grab rule should stop, and the event should fire once.

Today `OnJointBreak` calls `CheckJointBreak` straight away. That method only unlinks the bodies when `SecondObjectJoint == null`. Unity calls `OnJointBreak` before it destroys the joint, so at that moment the reference is very probably still alive. The check then fails and nothing happens. I will defer the check with `Invoke("CheckJointBreak", 0f)` so it runs after the joint has gone. I prefer this to dropping the null check, because that check is what guards other callers of `CheckJointBreak` from acting on a joint that is still intact.

Deferring brings its own risk. A pending invoke could still fire after the cleanup has already run. So once the unlink branch is taken, I call `CancelInvoke("CheckJointBreak")`. The cleanup also only unsubscribes from the second object, which leaves the primary object's listeners in place. Those could call back into a broken link, so I will also call `RemovePrimaryObjectEvents`. I still need to confirm that this method exists and can safely run more than once.

A test should do four things. It should break the joint and wait a frame. It should then assert that both `RemoveJointedBody` calls happened and that `maintainGrabOffset` is false. It should check that `JointBreakEvent` fired exactly once. Finally, it should check that later grab events on either part no longer trigger the check.